Two publishing outputs misbehave in headless runs. `--coverwrap` still writes a cover PDF after the trial has ended, while the other publishing outputs are refused with a licence message. It should be refused the same way, with a clear error and no file left behind.

Separately, when a manuscript names the house press as its publisher, `--bookpages` fills in the website and the about-the-publisher text from hand-typed wording. That wording can drift from how the press is named elsewhere. The press should be described one way everywhere.

In the headless switch, the `--coverwrap` case goes straight to `LoadDoc` and builds `CoverWrapOptions`. It never passes through the licence gate that other publishing verbs use. I'll call `Gate("--coverwrap")` first and return its code when it isn't zero. Because the call comes before any loading or writing, a refused run leaves no output. The test should pin three things: the exit code 4, the message "--coverwrap is a publishing output and needs a licence", and the absence of the output PDF.

To test that, the run needs its own settings folder. `ProgramRun.Run` always points `TORSALIO_PREFS` at the shared `Dir`, and changing that folder's history would disturb every other test. I'll add `RunIn(prefs, args)` and make `Run` delegate to it with `Dir`. The trial test then creates a fresh temp folder and writes thirty earlier dates into `use-days.txt`, so today is the thirty-first day. Building the dates from `DateTime.Today` keeps the test independent of when it runs.

For the book pages, `BookPagesOptions` hard-codes the website, the founder's note and the "Harbor Lane Books publishes…" sentence inside its `IsThePress` branch. I'll take `PressWebsite`, `PressNote` and `PressAbout` from `HouseForm` instead, so the name lives in one place. `AboutPublisher` still copies the note at that moment, and the existing comment about later edits stays accurate. The test writes Markdown front matter whose publisher is `HouseForm.PressName` and runs `--bookpages`. It checks that the resulting document contains `HouseForm.PressAbout` and has no "Harbor" anywhere. It reads its expectations from `HouseForm` rather than repeating literals, so the test itself can't drift from the name.